The material screens lack end-to-end coverage in the formulation test class. Nothing checks that a single material can be fetched by value or id, that a new material can be created from the empty template and submitted, or that it can be switched between historic and active. The materials grid also needs coverage: filtered, searched, ordered and paged browsing, editing a row, and the rule that a missing body yields an empty change set instead of an error. Bad input should be checked too: an empty change set is refused, and an unknown material value is reported.

The test class covers formulation prices. I can't find any case that exercises the single-material controller (GetFull, GetMaterial, GetEmpty, Submit, MakeHistoric, MakeActive) or the grid controller (Materials/Get and Materials/Submit). MaterialsController.Submit already has a branch for a Nothing change set. Its comment says the response is 200 with an empty change set. I'm tidying that expression to the explicit constructor-call form, `New List(Of ChangeSetEntry)().ToArray`, which should not change behaviour. No test currently pins that contract down.

I'll add two facts that go through Host. That keeps routing and serialization in the loop, which calling the controllers directly would skip. The first fact relies on seeded materials 500 (SUGAR-01) and 501 (COCOA-01). It builds a new entity from GetEmpty with SALT-01 / "Salt" and submits it as a one-entry change set where the entity and the original entity are the same object. It reads back the new Id and checks the description by material value. Then it toggles the status through MakeHistoric and MakeActive, asserting "Historic", then the "OK" message, then "Active". The same fact covers the failures: an empty change set body should contain "EmptyMaterial", and GetFull for NONE should report "Material NONE does not exist." Both use Host.Send, since Host.Json would presumably not suit an error response.

The second fact queries the grid with a Status=Active filter, workspaceIds=3, the search expression "a", descending description order and $top=1. It expects a total Count of 2 with only id 500 on the page, so filtering, searching, ordering and paging are all checked in one call. That depends on the seed data. Next it edits material 502's description on a deep clone, so the original entity stays untouched for change tracking, and confirms "Whole milk" reads back. Finally it posts a JSON null and asserts an empty result, which covers the Nothing branch.

Elsewhere I'm adding an import alias, `JsonSerializerSettings = RnD.Common.Serialization.JsonSerializerSettings`, so that name always resolves to the project's own type. I should still check that the seeded ids and workspace assignments match these expectations.